When the second player mans the mount that carries a cannon group, the pilot's double toggle of that group should still make its loaded cannons do an early (long) reload, and both players should see it. Today the early-reload behaviour is not covered for a manned group, so this cooperative case could quietly break for the host or the other player.

The double-toggle early reload is tied to the pilot's group controls, but when a crewmate takes the turnable mount they become the one who fires those cannons. That split is where this can go wrong. The pilot's toggle might be ignored because the group looks manned, or it might reload only locally without reaching the other client. To cover that, the cannon prefab is marked reloadable so the mechanic applies at all. The missile prefab gets the matching destructable flag for the in-flight detonation path. I'll pin the manned case down with an engine test rather than reason about it.

The test hosts a warship match and waits for the host to be alive. The second player sends CmdMountTurnable for the ship's Turnable. The host uses the first control station and holds group1 twice. Afterwards every fixed cannon should be unloaded, be in an animator state tagged longReloading, and have no active projectiles. RpcEarlyReloadOne should be sent twice, which I take to be one per cannon. After 110 frames all cannons should be loaded again. No engine exceptions should be raised.